When the next page is built, the pagination's ContentFilter gets overwritten with the prioritized-repositories hash. A listing narrowed to a project or workspace loses that narrowing on the second page. The next page should keep the caller's filter and carry the repository hash separately.

Today CreateNextPagination takes a parameter called contentFilter and writes it straight into ContentFilter on the new Pagination. Callers actually pass the prioritized-repositories hash there, and the doc comment on ContentFilter even describes it as that hash. So one field carries two meanings. Whatever filter the incoming pagination had, such as a project or workspace, is replaced by the hash on every subsequent page. I am splitting the two apart. ContentFilter gets its own description, and a new PrioritizedRepositoriesHash property goes on the pagination model. The helper's parameter becomes prioritizedRepositoriesHash, and ContentFilter is copied from pagination?.ContentFilter.

When pagination is null, ContentFilter is simply null, which fits the null-tolerant handling already used for PageSize and Page. The isLastPage early return stays. Callers and any code that reads ContentFilter as a hash still need a look, so they can switch to the new property. The test should build a Pagination with ContentFilter set to "project" and pass "hash" and cursor "20". It should then assert all three values on the result: Cursor, ContentFilter and PrioritizedRepositoriesHash.